Requesting Bluetooth permission on Android can hang the app. RequestBluetoothPermission keeps polling until the permission is granted, with no time limit. If the user denies the request, the calling thread waits forever. If it is called from the UI thread, the permission answer, which arrives on that same thread, can never be handled. The method should wait only until the user answers the request, whether they grant or deny it. It should never block the UI thread, and it should still return the real granted state.

Today RequestBluetoothPermission picks the Android 12+ or Android 11 permission set, calls RequestPermissions with request code 12001, and then loops on Task.Delay(700).Wait() while IsBluetoothPermissionGranted() is false. The only way out is a grant. A denial, or a dismissed dialog, leaves the caller spinning forever. The loop blocks whatever thread calls it. On the main thread that is a deadlock, because OnRequestPermissionsResult is delivered on the UI thread and can never run while that thread is stuck in the loop.

I want the loop to end when the request is answered, not only when it is granted. I'll add a volatile flag, reset it to false just before RequestPermissions, and set it to true in OnRequestPermissionsResult when requestCode is 12001. That override already runs for every result, so the flag costs nothing there. The loop condition becomes: not on the main thread, the request not yet answered, and the permission not granted. Checking MainThread.IsMainThread means a UI-thread caller gets the current state straight away instead of deadlocking. Background callers still block until the request is answered or the permission is granted. I keep the granted check as an extra exit in case the state changes some other way. I considered a timeout instead, but it would guess at how long users take to decide and would still block the UI thread.

The doc comment and the comment in IsBluetoothPermissionGranted need updating to match. A mismatch between the requested and checked sets now only delays the exit until the answer arrives. Callers that invoke this on the UI thread should probably be reviewed, since they no longer wait. Tests should cover three cases: a denial on a background thread returns false, a grant returns true, and a call from the main thread returns at once.